The player info popup shows only the profile. The attributes, skills, statistics and contract tabs are missing, and the profile does not sit inside the tabbed, draggable page layout that the popup expects. The popup should get its full tab bar and pages, so each section of a player can be viewed.

Today the scene registration builds M_PlayerInfoPopup with the profile hanging directly under the popup root. So the test waits for the screen to contain "MoPlayerInfoPopup/profile/playerName". I want the popup laid out the way its tab calls count: a Tabs bar holding five tab controls (profile first and checked at start), and a Pages panel with a Grid. The profile goes into that Grid first, followed by a MoSceneAttacher per tab that loads the sub-scenes PlayerInfoAttribute, PlayerInfoSkill, PlayerInfoStatistics and PlayerInfoContract. Each sub-scene needs its own root component, for example MoPlayerInfoAttribute and MoPlayerInfoContract. These only pass the Message's playerInfo to the existing controllers.

Because the profile moves, its path becomes "MoPlayerInfoPopup/Pages/Grid/profile/playerName". The test should wait for that path. It should still require exactly one CI_PlayerInfoDBRequest, find the player's last name on screen, and see no errors.